KitImportWriter spreads vendor source numbers around as bare integers. KeyIgnoresCase tests `source is 1 or 5`, and other parts of the class do the same. A reader can't tell which vendors those are. Checks like this should name the vendor, so they read correctly and don't drift from the real source ids.

Today KeyIgnoresCase returns true when the source is 1 or 5. Going by the class's comments and usage, those are the sources whose kit keys compare case-insensitively, but nothing in the expression says which vendors they are. The LateSources table in another part of the partial class has the same problem, keyed by 7 and 8. The fix is to compare against the named vendor constants from Dormedex.Core.Import, VendorSource.TwentyThreeAndMe and VendorSource.Ancestry. That needs a using for that namespace. A pattern match is only valid against constants, so the members have to be const ints. I should confirm they resolve to 1 and 5 exactly so the behaviour stays the same.

The LateSources dictionary keys should move to VendorSource.Genomelink and VendorSource.LivingDna as well. The addedDate/importDate rename belongs to the same tidy-up. A test should check that KeyIgnoresCase is true for exactly 1 and 5 and false for the other sources, including 7 and 8.